Several call sites put `as GameObject` or `as NGUIAtlas` casts on values that are already that type: generic `Instantiate` calls and `AssetsManager` loaders that return the concrete type. These casts are noise and hide real types. Remove them across the codebase without changing behaviour.

In `RaceMirrorFightDamageTipsManager`, `CreateTips` and `CreateCoinTips` cast the result of `AssetsManager.LoadPrefab(...)` with `as GameObject` and then assign it to a `GameObject`. Elsewhere in the project the same loader feeds a `GameObject` local with no cast, so it probably already returns `GameObject`. If so, the cast does nothing. A cast on a value of the same reference type always succeeds, so a null stays null and a valid prefab passes through unchanged. `NGUITools.AddChild` and `UITools.GetOrCreateComponent` then get exactly what they got before.

I'm dropping the cast rather than switching to `var` or a direct cast, so the declared `GameObject` type still documents intent. The same cleanup applies to the generic `GameObject.Instantiate` overloads and to `LoadtFromBundle<NGUIAtlas>` in other files. I leave `GetData_Obj(...) as GameObject` alone, because that cast may do real work and I'd need to check its return type first. A successful compile is the main check. A quick run that spawns damage and coin tips should confirm they still show up under their panels.